The Black Knight AI is hard to follow because many of its variable names say the wrong thing or nothing at all. The field that tracks whether the knight has grown bored is described as the spear-holding state. The drowning comment names the wrong setting. Locals such as num, dust1, dust2, center2, scale2, plrDestX, checks, succeed and walkSpeedBack hide what they hold. Anyone tuning or debugging the knight has to reverse-engineer each value first. Please give these things accurate, descriptive names that match the sibling knight AIs, and leave the knight's behaviour exactly as it is.

The field holdItemProjectile carries the comment "Black knights spear", but it has nothing to do with holding the spear. In the getsBored block it becomes true once boredTimer passes tBored while the knight stands still. It goes back to false after boredResetT passes bReset, when the knight also retargets. The spear-throw section only runs when it is false. So it is a boredom flag that happens to suppress the throw. I'm renaming it to bored, the same name the Great Red Knight's field is getting, and updating every read and write: the spear gate, the "too bored" check, the point where it is set, and the reset.

The doc comment on the drowning timer says drownTimer runs down "with openSecretDoors set". The timer logic is about drowning, so the flag meant there is probably canDrown, which is the name the other knight's comment is moving to. I'll confirm that canDrown is the flag that gates drowning in this class before I change the text.

The rest are local renames, grouped by block. In the teleport dust, num holds the distance to oldPos[2], then its reciprocal scaled by 2, so I'll call it dist to match the sibling file. dust1 and dust2 become dustIndex and dust. walkSpeedBack is really a below-enrage-fraction test, so it becomes lowLife, as in the other knights. scale2 in the projectile aim becomes aimScale. center2 in the spear throw becomes spearOrigin, because it is where the spear spawns. In the door code, breakDoor becomes doorBroken, since it records that ai[1] reached 10, and opened becomes doorOpened.

The teleport search gets the most renames. plrX and plrY become targetX and targetY, rangeMax becomes tpRange, checks becomes attempts and succeed becomes teleported. The inner success becomes canSpawn, and plrDestX and plrDestY become tpX and tpY. The comment mentioning plrX-20 to plrX+19 has to follow the new names. preferWater is always false, and all it gates is a check that the tile above has no wall, so checkWallAir names what it actually tests.

I'm staying with renaming and not reworking the arithmetic or the control flow, even where it looks clumsy. That includes the dist variable being reused for a scale factor and the hardcoded false flag. Any change to Main.rand call order, the loop bounds or the comparisons would change how the knight behaves and desync against existing expectations. The edge cases are name collisions. The AI method already has center in the outer scope, which is why the spear origin gets its own name and not center. I'll check that dist, dust, tpX, tpY, attempts and teleported don't shadow or clash with any existing locals or fields in the method. The dust local inside the loop must not hide an outer variable of the same name. I also need to catch every use of the old field name, because a missed one would fail to compile, which at least makes it obvious.

Since this is a pure rename, the main check is that the project builds and no behaviour changes. A useful test seeds Main.rand and steps a knight through the scenarios that touch renamed state. Those are standing still past tBored and then past bReset, getting stuck at a door until ai[1] hits 10, and reaching stuckThreshold with a player in range. The test should compare positions, velocities, ai[] values, the bored state and spawned projectiles against the current output, tick by tick.